When an existing commission-cycle row is edited, the total-shares check for that agent and cycle counts the row's own previously saved shares alongside the new value. Valid edits then appear to exceed the allowed total and get rejected. The check should count only the other rows.

The validation sums SHARES from GLAS_DOC_COMMISSION_CYCLE_T for the document (through sqlCon1), filtered by AGENT_CODE and COMMISSION_CYCLE_ID, and dt3 feeds a comparison further on. On update, the row being saved is already in the table, so its old SHARES is part of that sum. The incoming value is probably added on top, which counts the same row twice and can push a legitimate edit over the limit.

I'm excluding the record's own row by adding SERIAL_NO <> :SERIAL_NO to the query and binding SERIAL_NO from the record the same way as the other parameters. I assume SERIAL_NO tells rows apart within a document; I should confirm that. One edge case is an insert where SERIAL_NO is null. In Oracle, SERIAL_NO <> NULL is never true, so the sum would come back empty and the check would do nothing. I need to check how inserts populate SERIAL_NO before this runs, and whether dt3 handles a null SUM. Tests should cover editing a row without changing its shares, raising a row's shares past the limit, and inserting a new row.